The permission names are moving to one verb-first naming scheme. The reports service still asks for the old read-style reporting permission in both the daily and the monthly report, and in its documentation. It needs to follow the new naming so the project builds and the reporting permission has only one name.

Right now `DailyAsync` and `MonthlyAsync` both call `AccessPolicy.Require` with `Permission.ReportsRead`. The call happens before the gate, so a denied caller gets the exception from the call itself. The class summary cites the same member in a cref. The other services are being moved to verb-first names such as `ManageUsers`, `RecordPurchase` and `ViewCashPosition`. Once the enum member is renamed, both checks and the cref stop compiling. I could keep the old member as an alias in the enum. I'd rather not: two names for one permission invite drift in the role grants, and an alias gives no sign that callers are out of date.

So I rename the reference in both methods and in the summary. Nothing else changes: the check still comes before the gate, and the month is still taken from the Khartoum business day. How `AccessPolicy` maps roles to the renamed permission still needs a look. A test should check two things. First, a role without reporting access gets the exception directly from both `DailyAsync` and `MonthlyAsync`, before any database work. Second, a permitted role still gets both reports.